Extracting a part of a line up to an end station is wrong. If the end station falls beyond the first segment, the result has no end point. Inside the first segment, the end point is placed at the wrong spot. The copied line should always stop exactly at the end station, so that later length and station work on it is correct.

Right now, when the running length `sSumm` first passes `endStation`, the loop only adds an end vertex if `n == 1`. In any later segment it just breaks, so the output line is cut short at the last whole vertex. Even in the first segment, the interpolation passes `sSumm`, the whole segment length, as the distance. That most likely lands on vertex 1 rather than at the end station. I will handle every segment the same way. If the end station is within 1/1000 of `sSumm`, I copy `VertexList[n]`. Otherwise I interpolate between `VertexList[n - 1]` and `VertexList[n]` at `endStation - lastSum`.

This depends on `lastSum` holding the cumulative length up to vertex `n - 1` at this point. It probably does, but I still need to check where it is set and updated. A test should cover an end station in the first segment, one in a later segment, and one that falls on a vertex. It should check that the last vertex sits at the exact end station and is not duplicated.